Choosing a tag from the tag list and triggering insertion currently does nothing. The method works out the caret position and the last focused text box, then stops. The selected tag should be inserted at the caret as a placeholder so users can build templated text without typing tag syntax by hand.

The handler computes `index` by clamping `lastCaretIndex` to the length of `lastFocus.Text` and takes `lastFocus` into `text`. Then it ends, so nothing is ever inserted. I need to read the selected item from `TagList`. I'll pattern-match it as a `TagSuggestion`, which lives in the tag box namespace, so I add that using. Then I insert `"${" + tag.Name + "}"` at the clamped index. If the selection is null or some other type, the handler does nothing, which is reasonable. The clamp already protects against a stale caret index beyond the current text. I'm assuming `lastFocus` is non-null here; that still needs a look.

Setting `Text` in code may not push through to the bound view model, depending on the binding's UpdateSourceTrigger. So I call `UpdateSource` on the `TextBox.TextProperty` binding expression, guarded with `?.` for unbound boxes. A test should cover three cases: a tag is inserted at a middle caret position, a caret index past the end appends the tag, and the bound source property receives the new text.